Position details (持仓明细) are not persisted locally when the application closes, so the holdings received from the server are lost between sessions. They should be written to the user's config directory in the same one-line-per-record format the server sends, when the main window closes.

The class already has a generic `saveLocalDataList` helper and matching `readLocalDataList` readers used for exchange data. There is also `GlobalValues.holdDetailList` holding the position details received from the server, but nothing writes it out. I'll add a small public static method that calls `saveLocalDataList` with `GlobalValues.SelfConfigPath + "\\HoldDetail.cfg"` and a `ToList()` snapshot of `holdDetailList`. Taking a copy probably reduces the chance of the collection being changed by an incoming report while it is being saved. Reusing the existing helper keeps the file format in line with the other local data files, rather than writing a new serializer.

I'll place it above `loadLocalExchangeDataList`. Its doc comment goes after that method's existing summary, so both summaries sit above the new method. The main window's close handler still needs a look so it can call this method. A test should check that after saving, the file has one line per hold record, in the server's reply format.